Messages built by this data object's encoder do not decode back to the same values. The position field is written at the full width of its value type but read back as only two bytes, so every field after it lands at the wrong offset. The unicode flag byte is read at a different place in the stream than where it probably sits. When the flag byte is absent, the clip id can still be decoded using a leftover flag value. Encoding and then decoding a message should give back the same position and clip id for every combination of fields present.

The decoder copies the four-byte field selector and then walks the optional fields in order. For each one it checks a bit in m_FieldSelector and moves startCounter by a fixed amount. Position always advances two bytes, but on the encode side position is written with m_Position.Value.IPD_ToByteArray(). Since ForceValue can be assigned a short, the value type is probably wider than a short, so the encoder probably writes more than two bytes. When the position bit is set, the decoder then reads only the first two bytes, and the clip id and everything after it are read from the wrong offset.

I want two bytes on the wire, not a wider decode. The decoder already steps exactly two bytes, and the receiving side probably expects a two-byte slot too. So the encoder casts to short before converting, and the decoder builds the value with the short overload of IPD_FromByteArray that takes two bytes. That value is then assigned to ForceValue. I am not widening the read to match the encoder, because that changes the message layout. Casting does truncate positions outside the short range. I accept that because the format has room for only two bytes, and I will check that real positions fit.

The unicode flag byte is read after NbRunLoop and the four-byte field that follows it, just before numElemPlsLsm. I want it read right after the field selector. I still need to confirm that the encoder writes it at that point. If the encoder writes it somewhere else, the decoder has to match, so I will compare the encode order field by field. The comment on this block says the flag must come before the clip id, which is true in both places. The real requirement is that the offset matches what the encoder produces, and any message that carries NbRunLoop or that four-byte field breaks this today.

The third problem is clip id decoding. It asks m_UnicodeFlag for the elemPlsId bit even when the selector says no unicode flag byte was sent. In that case m_UnicodeFlag keeps whatever an earlier decode or the constructor left in it. That stale value can make eight ASCII bytes decode as unicode, or the other way round. I will guard the check with the selector's unicodeFlag bit, so an absent flag always means the non-unicode reading. I could reset m_UnicodeFlag at the start of decode instead. But guarding at the point of use states the rule clearly and does not rely on reset order.

Nothing else in the decoder depends on the flag byte's value apart from the clip id. The clip id still reads eight bytes by index and advances by CIPRemoteConstants.ClipLouthIdSize. I am leaving that alone but will check that the constant is eight, since the hard-coded indices assume it. I will also check whether other data objects use the same position encoding and share this bug.

Tests should round-trip messages through encode and decode with position alone, position plus clip id, and every field set. They should cover negative positions and short.MinValue and short.MaxValue. For the unicode flag, one test should decode a message that carries the flag with elemPlsId set, then reuse the same instance on a message without the flag. That second message must give the clip id decoded as non-unicode. Another test should set NbRunLoop and the unicode flag together and confirm that each field keeps its value.